The .NET wrappers for PROOF-Lite have no way to create a PROOF-Lite server from managed code. A caller needs to build one from a command line, for example argv[1] "proofslave" for a worker, and then query its user, ordinal and prefix and see it as the global gProofServ. This is part of making the PROOF-Lite classes constructible from .NET, not just wrappable.

Right now NTProofServLite can only wrap an existing C++ object. It exposes the CPP_Instance_* accessors, including one for TQObject at a 12-byte offset, but has no constructor, so managed code cannot create a server. The C++ constructor takes an argc pointer and a char** argv, so I need to marshal a .NET string array into native strings. I give each element a NetStringToConstCPP and put the resulting pointers in a stackalloc'd sbyte* array. A using block would handle one string, but an array of them needs a try/finally that disposes every converter, with a null check in case a conversion throws partway through. argc is a local whose address I pass in, because the constructor may change it.

I allocate the object with Module1.@new(800U) and call TProofServLite_ctor. If the constructor throws, I free the memory, dispose the base and rethrow, the same way the other new constructors here do it. A test should check that a "proofslave" command line gives a non-master with the right user, ordinal and a "Wrk-0.3" prefix, and that the result matches gProofServ. An empty argv probably still needs a look.